The combo list view control has several small robustness problems. It leaks the throwaway combo box and the image list that are created in its constructor. It can throw an index-out-of-range error while sizing columns when the first row has fewer subitems than there are columns. When a row scrolls horizontally out of view, its embedded combo box stays visible. The control should clean up its resources, tolerate short rows, and hide combo boxes that are off-screen.

The constructor creates a ComboBox only to read its default Height and Width, and it never disposes of it. The ImageList it creates is also not owned by anything, so nothing releases it when the control is disposed. I'll create a components container after InitializeComponent, pass it to the ImageList so it is disposed along with the control, and dispose of comboBoxCheck as soon as its width has been copied. I need to confirm that the designer Dispose still disposes components and that InitializeComponent doesn't already set it, otherwise I'd be overwriting it.

In the column sizing loop, the code indexes Items[0].SubItems[header.Index] without a bound check. A first row with fewer subitems than columns therefore throws. I'll guard with header.Index < SubItems.Count, and a missing subitem then falls into the else branch. In the scroll-resize path, when bounds.Left plus the first column's width is below zero, the code returns early but leaves the box visible at a stale position. Setting box.Visible = false before returning fixes that. I should check whether the other paths make it visible again when it scrolls back into view. Tests should cover a short first row, scrolling a combo box out of view, and disposal of the control.